The class that lists remote sessions connected to this desktop is hard to read. A field and a local byte array in the pipe request code are both called `json`, so one has to be reached through `this.` to tell them apart. The "disconnect all" button is just `all`, each per-session button is `b`, and the loop variable is `selected` although nothing is selected. The background poll also wraps its method in a needless delegate. Please make these names say what they hold. The window, the polling, the pipe protocol and the disconnect flow must behave exactly as they do now.

Right now this class polls every two seconds through a `DispatcherTimer`. It reads sessions on a background task, renders one grid row per session with a Stop button, and keeps a "disconnect all" button that works from the `last` snapshot. Requests go over a named pipe as a four-byte length prefix followed by JSON. Nothing is wrong with how it behaves. The problem is that several names hide what they refer to, and that slows down anyone reviewing the sensitive parts: the pipe framing, the trusted-process check, and the disconnect confirmation.

The worst case is in `Request`. The `JavaScriptSerializer` field is called `json`, and inside that method a local `byte[] json` holds the encoded command. The local shadows the field, so serialization and deserialization have to be written `this.json.Serialize` and `this.json.Deserialize`. That reads as if a byte array were being deserialized. I will rename the field to `serializer` and keep `json` as the name of the encoded bytes, since that is what they are. The shadowing goes away and the `this.` qualifiers can be dropped. I am not renaming the local instead, because the framing comments describe it naturally as the JSON body.

`all` is a poor name for a `Button` field that is touched in four places: the error branch of the poll, `Render`, `EnsureWindow` where it is built and wired, and `Disconnect` where it is disabled. I will call it `disconnectAllButton`, which matches its label and its click handler. In `Render`, the loop variable `selected` becomes `session`, and the per-row button `b` becomes `stop`, after its caption. I am not pulling the row construction into a helper. It would be a structural change in a task meant to stay behaviour-neutral, and the loop is short.

In the poll, `Task.Run(new Func<List<HostSession>>(this.ReadSessions))` can become `Task.Run(ReadSessions)`. `ReadSessions` returns a list, so the method group should bind to the `Func<TResult>` overload; a value-returning method does not convert to `Action`. Older compilers were sometimes ambiguous about method groups and `Task.Run` overloads, so I still need to check that this project's language version accepts the shorter form without complaint.

Edge cases are mostly about keeping closure semantics intact. The Stop handler captures the foreach variable, and since C# 5 each iteration gets its own variable, so renaming `selected` to `session` keeps each button tied to its own session. The lambda in `Disconnect` already uses `s` for its own loop. I need to make sure `session` does not collide with any other identifier in `Render`'s scope. The error branch still disables `disconnectAllButton` and every button inside the row grids. The `size<4 || size>65536` check, the `GetNamedPipeServerProcessId` and `Trusted` gate, and the BitConverter prefix all stay exactly as they are. Other files in the project are getting similar clarity passes at the same time, such as a variable rename, an unused using removed, and a summary comment put into English. Nothing there should depend on these private names, but a search for `all` and `json` across the class is still worth doing.

Since nothing should change in behaviour, a test should confirm equivalence. A request still frames its JSON with a prefix equal to the body length plus four, and it round-trips a response. Rendering N sessions still produces N rows, and each Stop button disconnects only its own session. "Disconnect all" still acts on the last snapshot and is disabled while a disconnect runs or after a failed poll. The window still hides when a poll reports zero sessions.